The scenario material library is currently saved in the scenario folder as a single JSON file. The materials are meant to live in an XML file instead, the form the rest of the library tooling expects. Each material's property sets cannot be written as plain XML, so they should be kept in a companion file beside it. Loading has to rejoin the two. A scenario whose property-set file is missing should still load its materials. A bad or unreadable file should produce the usual "error reading materials" message rather than an unhandled exception. A failed save should point the user at the scenario folder.

Today `CDMaterialManager` keeps the whole library in one file, `Materials.json`. It reads it with `JsonConvert.DeserializeObject<List<CDMaterial>>` and writes it back indented with `JsonConvert.SerializeObject`. The reader catches `IOException`, `UnauthorizedAccessException` and `JsonException`, and reports `FilePath()` in `ErrMsg`. The writer reports `FilePath()` on failure too. Everything, including each material's `Properties`, goes through Newtonsoft in that one file.

The materials now need to be stored as XML, so I switch the list to `XmlSerializer(typeof(List<CDMaterial>))` over a `StreamReader`/`StreamWriter`. The catch is `Properties`. It is a dictionary of property-set name to a list of `CDMaterialProperty`, and `XmlSerializer` does not handle dictionaries. So I split the data. The materials go to `Materials.xml`, and the property sets go to a sibling `Materials.pset` as JSON, still via Newtonsoft, which handles the nested dictionary fine.

I considered flattening `Properties` into an XML-friendly list on `CDMaterial`. That would change the model other code works with. The side file keeps `CDMaterial` as it is, except that `Properties` must be kept out of the XML. That needs a look in `CDMaterial` itself, probably an `[XmlIgnore]`; otherwise the serializer throws on the type.

To rejoin the two files I need a stable key, and `Key(m)` is `Category + "|" + Name`. On load I only consult the pset file if it exists and is non-null. Materials whose key is absent keep whatever `Properties` the XML deserialization leaves them. On save I only write entries where `Properties.Count > 0`, which assumes `Properties` is never null after construction; that is worth confirming.

Two materials with the same category and name would collide: the later one overwrites the earlier in the save dictionary, and both receive the same sets on load. The XML serializer reports malformed input as `InvalidOperationException`, so that joins the caught exceptions and maps to the same read-error message. Since a save now touches two files, the write error names `FolderPath()` rather than one file. The class summary should describe both files.

A test should save a library where some materials carry property sets and others carry none. It should then reload it in a fresh manager and check that names, categories and the sets match by key. It should also check that a library with the pset file deleted still loads its materials, and that a corrupt XML file returns 0 with the read-error message instead of throwing.